Several small helpers in Module1 are hard to read. convert_from_cpp_str, convert_from_double, convert_from_ValueType, GetInterface, HRESULT_FROM_WIN32 and AtlMultiply all declare throwaway locals, assign to them in if/else branches and return them at the end. Some also carry redundant casts or bare hex literals. I would like these helpers cleaned up so each one states its result directly. Their behaviour must stay exactly the same, including HRESULT values and the overflow result. The point is to make them easier to review and to keep in line with similar helpers elsewhere, such as ToDecimalValue, which are being simplified the same way.

Right now each of these helpers takes a long way round. convert_from_cpp_str builds a System.String from GetStringPointer(in_str) and copies it through two locals. convert_from_double casts the boxed decimal to System.ValueType and stores it before returning. GetInterface stores the cast result of GetSdkWrapper() in a local. convert_from_ValueType, HRESULT_FROM_WIN32 and AtlMultiply each use an if/else to set a single variable that is returned at the end. None of these locals does anything, so I can return values directly and turn the else blocks into early returns.

The points to get right are in the arithmetic. In HRESULT_FROM_WIN32 the old code kept a uint n and cast it to int at the end, so both paths need an explicit (int) cast. The non-positive path returns (int)x, and the other path returns (int) of (x & 0xFFFF | 458752u) | 0x80000000u, which is the same bits as before. In AtlMultiply I change the 0xFFFFFFFFuL comparison to uint.MaxValue. The ulong product is compared against the same value, so a product exactly equal to uint.MaxValue still passes and writes *piResult. The overflow branch still returns HRESULT_FROM_WIN32(534u) and leaves *piResult untouched. The ValueType cast in convert_from_double is redundant because a decimal returned as ValueType is boxed either way. The same change goes into ToDecimalValue so the two stay consistent.

Tests should check several things. HRESULT_FROM_WIN32 should return 0 for 0, and for 534 it should return the same negative HRESULT that is expected from the formula. AtlMultiply should cover a product of exactly uint.MaxValue succeeding, one past it failing without writing the output, and a normal product being stored. convert_from_ValueType should return 0.0 for null and convert non-null values. convert_from_double should still return a boxed decimal.